The flood-filled region type used throughout the Aztec bullseye detection has cryptic one- and two-letter names for the class, its corner coordinates, its corner points and its accessors for area, centre, diagonal and width. Code such as the bounding quad and the candidate scanner is very hard to read or review as a result, and the doc comments cannot clearly say what they expect. I want the type and all of its public members to have descriptive names, with every caller and test updated and detection behaviour left exactly as it is.

The bounding quad takes an ArrayList of region objects. Today it casts each element to the class `f`. From the first element it takes `C()`, the segment from the region's top-left extreme to its bottom-right extreme, and subtracts 90 from that segment's angle to get the base angle. It takes `c()`, the width measured from the top-left extreme to the top-right extreme, and it takes the corner points `dq` and `ds`. From these it builds the four corners. The edge accessors and `SaveOverlay` also call `C()` on every element, and `FirstEdgeWidth` returns `c()`. Nothing in these names says that `C()` is a diagonal or that `dq` is a top-left point, so every reader has to open the region class to follow the geometry.

I am making this a straight rename. The class becomes `Blob`, and its members become `Area()`, `Center()`, `Diagonal()`, `Width()`, `TopLeft`, `BottomRight`, plus the eight `TopLeftX` … `BottomLeftY` coordinate fields. I considered adding descriptive aliases next to the old names, but that would leave two vocabularies for the same data, and the cryptic one would keep spreading. A clean rename is mechanical and the compiler checks it. I am keeping the ArrayList and the casts as they are. Moving to a typed collection would be a separate change that touches every constructor call, and it is not needed to make the names readable.

All the arithmetic stays the same. That includes the -90 offset, the cos/sin offsets, rounding to whole pixels, and taking corner1 from the first element and corner3 from the last. The constructor's precondition also stays: at least one element, all of the region type. Its doc comment needs to name the new type. Outside this file, `TimeRange` stores start and end regions and derives its week count from the end region's area. The candidate scanner builds border lines from the eight corner coordinates, and it reads the start region's area and centre. Both need the new names, and so do the region tests. Any other references should come to light when it compiles.

The existing region tests are the right anchor, and they should pass unchanged apart from the names. They check an inner area of 16 with 16 collected points, a ring area of 256, a week count of 1, both centres at 29.5, 29.5, and the ring's eight extreme coordinates at 20 and 39. They also check that the area reads 0 when the area properties exclude a region. Those values confirm that the renamed accessors still map to the same underlying data.